MainForm's fields have generic names like text1, text3–text11, flag and number3. From the names alone no one can tell which holds the file path, the separator or the window title. Give them names that say what they hold, so the form can be read and changed safely, with no change in behavior.

Today MainForm keeps its state in fields named by number. text1 holds the full path from Path.GetFullPath(text3), and that path is read and written. text4 is the separator used to split and join rows. text8 plus number3 builds the width error text, text9 is the name error, text10 becomes the form's Text, and flag tracks whether every grid cell passed checks. InitializeFields fills text3–text11 and number3 through ref parameters. I rename them to path, fileName, separator, yes, no, balloonNoFormat, widthError, nameError, title, newWidth, valid and maxWidth. For yes, no, balloonNoFormat and newWidth I still need to confirm their uses match those names. I leave text2, text12, text13, number1 and number2 alone because I am not yet sure what they do.

This is a pure rename. Every use in the other partial files has to change along with it. That covers the path and separator code, the validation loop, the save routine and the title setup. InitializeFields also gets the new names, with the ref arguments kept in the same order. I should grep for any leftover old names. A test should confirm the file still loads and saves, and that validation errors still appear as before.